When the Fenix wrapper is enabled, creating a Fenix context with only a session id and no wrapper id fails with a NullReferenceException. It should instead set up the Fenix objects in the session's own wrapper, the one with no suffix, so callers that only know their session can use it.

In wrapper mode the constructor opens an InvokeContext2 keyed by idSessao with fenixWrapperIdSuffix taken from fenixWrapperId.Suffix. It then creates the configuration and SistemaFenix through blocking Resultado() calls. When fenixWrapperId is null, dereferencing Suffix throws, and the nearby comment even says the value must not be null. InvokeContext2 can probably be built from a session id alone, since the test constructs one that way. So the natural fix is to pass fenixWrapperId?.Suffix, letting a null suffix select the session's unsuffixed wrapper. I would rather do that than add a separate branch or demand a wrapper id. I also need to update the comment so it no longer says the value can't be null.

The test creates a FenixContext from id.SessaoAplicativo only. It then opens InvokeContext2 on the same session without a suffix and checks that SistemaFenix.ObterVersaoDLL returns the assembly version. That proves the objects landed in that wrapper. The test stops the wrapper process in a finally block.